When a line-side material call comes in, the call processor already holds the request, each SKU's PFEP settings and the current inventory. It cannot yet turn these into the move lines that make up the call. For each requested material, the call quantity should be drawn from stock on its PFEP storage location and sent to the PFEP consume station. Without this the call cannot create a move order.

Today the processor's constructor only stores `request`, `skuPFEPMap` and `invs`. Nothing derives inventory-move details from them. I want a method that returns a list of `InvMoveDetailEditDTO`. For each material in `request.Materials`, it looks up the PFEP by `SkuId`. It then walks the inventory rows whose SKU matches, whose LOC equals the PFEP `STORAGE_LOC` and whose quantity is positive. Each row gives min(row qty, remaining call qty), and it stops once the remainder reaches zero. Each detail copies the inventory row via `Extend`, targets `MATERIAL_CONSUME_STATION`, and keeps the same LPN and case. The DTO namespace import is needed for `Extend`. I'm assuming it lives in `SCM.WMS7.DTO`; that needs a check.

Edge cases. A null `CallQty` becomes zero, so that material gets no lines. If stock is short, the material gets fewer lines than asked for, with no error. A SKU missing from `skuPFEPMap` throws a plain lookup exception; the caller probably validates this first. Rows are consumed in whatever order `invs` comes in, so any FIFO preference has to be set upstream. Tests should cover:
- splitting one call across several rows;
- stopping exactly at the call quantity;
- skipping zero-quantity rows and rows on other locations;
- the target location and the LPN/case carried through.